The close-position alert action still gets its user-facing text from the old localization helper. Its constructor name, its failure and success messages, and its "position was closed" confirmation dialog all use it. Other alert actions and the positions screens are moving to the shared chart translation service. Until this action moves too, the same keys can come out differently depending on which screen shows them.

Wanted outcome: every message this action shows resolves through the same translation path as the rest of the application. Values read from the server reply should be extracted the same way as elsewhere in this handler.

Today `ClosePositionAction` sets `ActionName` with `Localizer.GetString`. When a reply arrives, the handler branches three ways. If the reply contains "<error code", it shows "AdditionalProperty.Close position:", a space, and the error text. That text is read with `Utils.GetXmlValue` and passed through `Localizer.LocalizeError`. If the reply contains "order-id", it shows a formatted message with the order id filled into {1}. Otherwise it shows a plain success message. After that, when `Utils.ShowCloseConfirmation` is set and `IndexOf("symbol")` is greater than 0, it reads symbol and account with `XmlParser.GetAttribute` and opens a dialog whose text and title both come from `Localizer`. Otherwise it hands the reply to `Utils.HandleServerMessage`.

The cancel-order alert action and the positions code are switching to `Charting.Localization2.Translate`, so I move every plain key lookup here to it as well. For reading the error and order-id values, the method already uses `XmlParser` for attributes, so `XmlParser.GetValue` keeps this handler on one parser. I use it instead of the `OrderTypes.MessageParser` that the cancel action picked. The raw error text now goes through `Translate` in place of `LocalizeError`. I still need to check that `Translate` gives back something readable for server error strings that are not keys, probably the text itself.

The one message with a {1} placeholder stays on `Localizer.GetString`, because I have no evidence that `Translate` accepts substitution arguments. The branch order and the `> 0` symbol condition stay as they are.

A test should pin down four things:
- the error message is built as prefix, space, translated error;
- an empty or missing error element behaves as it did under `Utils.GetXmlValue`;
- the order id still lands in the {1} slot;
- the confirmation dialog still receives the same symbol and account values.